In the teacher export code, several Guid.TryParse calls bind their parsed value to a variable (incomingId, outteacherId) that is never read. These only exist to test the id format. They add noise and likely compiler/analyzer warnings. The checks should say plainly that only the parse result matters, and behaviour should stay exactly as it is.

The export code uses Guid.TryParse purely as a format test. On IncomingValue it decides whether to filter the list to rows whose TeacherId string equals it. On item.TeacherId it decides whether the "授课教师账号" column is left blank for an external teacher. The out variables incomingId and outteacherId are declared and never used. The sibling export classes do the same with tempf, tempid, teacherId and guid, some of them as separate declarations placed before the if. I'll switch every one of these to a discard, out _, and drop the standalone Guid declarations.

I'm keeping TryParse instead of some other id-type check, because the rule these branches encode is "parses as a Guid means external". Changing how that is detected is a different task. Null TeacherId still fails the parse as before. Nothing else should need to change. A test should pin down that filtering, the blank account and the 外聘/内聘 labels come out the same for Guid ids, non-Guid ids and null ids.